Printing labels from the order list after a multi-order pick has no coverage for one awkward sequence. GEAR-200's lot comes from bin A-01-02, a bin BOLT-400 already used, and WIDGET-100 is picked from STAGE-01 in between. In that case the lot's data should be read from the lot's own bin, and tapping Print should open the label page. Nothing guards this path today, so a regression in how the lot's bin is resolved would go unnoticed. A job test should walk this flow end to end and confirm the print page appears.

The existing job tests drive the app through SessionRun with text commands like "tap", "type", "pick" and "scan". They assert on the screen dump that Do or Until returns. What is missing is a case where lot-tracked picking reuses a bin another item already used, with a different bin picked in between, and Print is then pressed from the order list. My worry is that the lot's details could be looked up from the wrong bin, probably the most recent one rather than the lot's own. I cannot rule that out without a test that reaches the print page.

Printing needs labels configured, and the stock seed may not enable any. So the test copies seed.json from AppContext.BaseDirectory into a uniquely named temp file. In the copy, the opening of "PickingConfiguration" gets AvailableLabels and DefaultLabel set to "Item Label". The test then logs in with SessionRun.LogIn on that file. That needs System for Guid and AppContext, and System.IO for Path and File. I prefer a per-test temp seed to changing the shared seed, which would affect every other test. The catch is that the string replace has to match the seed text exactly. If the formatting ever differs, the labels silently stay unset, and the test would fail at the print step rather than at setup. The temp file is also left behind, which is tolerable for a test.

The flow selects SO-1001 and SO-1002 and loads them. It enters 3 of BOLT-400 from A-01-02. It picks WIDGET-100 as 5 from B-01-01, then 4 from STAGE-01. Last, it picks GEAR-200 from A-01-02 with licence plate LP-3002, lot LOT-2024-01 and quantity 2. The test asserts "Picking Complete" first so a picking failure is not mistaken for a print failure. Then it taps Print and asserts that PrintLabelPage appears.